The formatted-content block property that gives a block's height above its baseline is named HideSymbol. The name says nothing about what the value means, so script offsets, backgrounds and link rectangles are hard to follow. It should carry a name that says it is the ascent.

On the base formatted-content block, HideSymbol is a virtual property that defaults to LineHeight. It is used as the block's height above the baseline. The superscript offset is computed as HideSymbol minus 0.65 times the tallest superscript's HideSymbol. The subscript path takes the maximum over the subscript blocks in the same way. A Pcl helper takes the maximum over its blocks. In this graphics file, the superscript/subscript background rectangle uses -superSub.HideSymbol as its height, and the link annotation's PdfVisualRectangle uses HideSymbol for both its top offset and its height. The name hides all of this.

I'm renaming the property to Ascent. I'm not adding a new property or keeping an alias, because the property is internal and every caller can be updated in the same change: the base class, the override in the script block, the Pcl helper, and both uses here. Nothing else should change, since every caller reads the same property under a new name. No behaviour changes. The existing rendering and annotation-rectangle tests for superscripts and subscripts should keep passing, and a search should show that no HideSymbol references are left.